The filter criteria grid assumes its rows line up one-to-one, in the same order, with the element children of the criteria XML root. When a criterion is replaced, the row can end up tagged with the wrong node. Refreshing the grid also fails when the sheet has fewer rows than there are elements. The grid should stay correctly bound and refresh cleanly whatever the row count or order.

When a row's criterion is replaced, the code swaps the old element for a document fragment with ReplaceChild. It then re-tags the row with DocumentElement.ChildNodes[row]. That index counts every child node, including whitespace or comments, and it assumes grid order matches document order, so the tag can point at the wrong node. The fix is to take df.FirstChild before the replace, since the fragment empties once its content is inserted, and bind that node directly. Looking the node up again by position or by name would keep the same ordering assumption. A fragment with more than one top-level node would bind only the first, which probably fits single-criterion replacements, but that still needs a look.

RefreshSpread walks the element children and sets sheet.Rows[index].Tag, yet it never adds rows, so it breaks when the sheet is short. I will grow RowCount to index + 1 whenever index reaches it and update the doc comment to match. Extra rows beyond the element count stay untouched. Tests should cover a root with interleaved non-element nodes, a replacement on a row other than the first, and a refresh on a sheet with too few rows.